The friend answer list and its filter in the prophecy screen spell out the full Academy.GameData namespace for FriendAnswerData, while FriendProphecyData right beside it does not. This is noisy and inconsistent. The code should read uniformly, with no change in behaviour.

Right now the field friend_answer_data_ is declared, and initialised, as a list of Academy.GameData.FriendAnswerData. The lambda passed to FindAll types its parameter with the same full name. FriendProphecyData and select_friend_data_ use short names, so these two spots stand out. Nothing is broken; it is only a readability fix.

I'll use the short name FriendAnswerData in both places rather than adding an alias. That matches how the neighbouring types are written. I'll leave Academy.GlobalConstants.ConfidentFlagType qualified, since it's outside this cleanup. The name only resolves if a using directive for Academy.GameData is in scope, because the enclosing namespace Academy.Prophecy does not search Academy.GameData by itself. I still need to check the top of the file and add the directive if it's missing. I also need to make sure no other FriendAnswerData type makes the short name ambiguous. The filter logic must stay the same: it keeps entries whose friend_anser_id equals button_num_ + 1. A build plus a check that a ticket answer still yields at least one match is enough.